The event-connection setup in the FFT1024Lib wrapper, and in the matching XCHART and waterfall wrappers, looks up its connection point through a needless temporary and a redundant cast. This is noise that hides what the code does. The wanted code behaves exactly as today, with fewer moving parts.

Right now Init declares a local IConnectionPoint named cp, initialised to null. It passes cp as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns (IConnectionPoint) cp to m_ConnectionPoint. The local already has that type, so the cast does nothing and the local only carries the value across. m_ConnectionPoint is probably a field of the same interface type. If so, it can be passed directly as the out target, since out arguments accept fields. That removes the local and the cast in one step. I'd rather do this than keep the local and just drop the cast, because both are clutter.

When the lookup fails, FindConnectionPoint throws a COMException before m_aEventSinkHelpers is created. That stays true. In the XCHART and waterfall wrappers, the same Init pattern gets the same treatment.

There is one subtle point. An out parameter may be written by the callee before it throws, so writing straight into the field could in principle differ from writing into a local. The field assignment used to be skipped when the call threw, and now it is not a separate step. For the interop path the field probably still ends up null on failure. That is worth keeping in mind, but it needs no extra code.

A test should pin down that after a successful Init, m_ConnectionPoint is the object FindConnectionPoint returned. It should also check that a missing connection point still surfaces as a COMException.